The Five Joker (UIGame30Root) screen code still calls shared helpers by opaque names. Money text goes through MoneyFormat.bds, the help page and gamble prefab are loaded with SharedKeys.xk, and the dispatcher reads message fields like nc, ni and oq. Nobody can tell what these do without looking them up, which makes the screen hard to review and maintain. The calls should read by meaning, with no change to what the player sees.

Right now this part of UIGame30Root formats every balance shown on screen through MoneyFormat.bds. That covers the count-up display when isMoney is set, the static display path, textMoney and textMoneyS when the gamble resets, and both labels in SetGambleEndMoney. OpenHelpPage opens its panel with mn.baw(mn.vy, SharedKeys.xk). The helpers work. The problem is only their names: bds says nothing about formatting money, and xk says nothing about the asset bundle the game loads from.

The other partial files of this class are moving to MoneyFormat.Format and SharedKeys.FiveJokerBundle in the same change. The message dispatcher there also switches from nc/ni/oq/os/or/ov to cmd/gameStart/holdCard/gambleSelectStart/gambleSelect/refreshBalance. This file has to follow, or the partial class won't compile once the old members are gone. I'm keeping it a pure rename at each call site, with no wrapper or alias that forwards to the old names. Two names for one helper would defeat the purpose. I leave mn.baw, mn.vy and mn.vv alone here. They are just as unclear, but renaming them belongs to a separate pass.

The remaining risk is a missed call site somewhere else in the project. I still need to search for any leftover bds or xk uses outside these files. The compiler should catch them once the old names no longer exist. A test should pin down that the display text is unchanged for the same input. Useful values are zero, a typical balance, and a large long. The help page should also still open from the same bundle.